The modal dialogs in this app, including the roof-angle setting dialog used by the roof area and roof distance calculations, are explicitly tied to the calling form as owner. They should instead open the same way everywhere, attached to whichever window is active.

Right now calcRoofArea and calcRoofDistance build a CalcRoofSettingDialog from roofAngleDataSet.Tables[0] and call ShowDialog(this). That pins the owner to the current form. When this form is not the window the user is working in, that explicit owner is probably the wrong choice. The same pattern appears for DimensionForm, the dimension form and the progress form elsewhere. I am dropping the argument and calling ShowDialog(), which lets WinForms use the active window as owner. I prefer that over working out a "better" explicit owner at each call site. It also has to be done at every call site, not just these two.

Nothing else changes. The result is still compared against DialogResult.OK, and selectedAngleValue is read only on OK. The caller still sets DimensionForm's DesktopLocation. The progress dialog still blocks until its completion handler hides it. One edge case needs a look: if no window is active, the dialog opens with no owner and could appear behind the main window. A manual check should confirm that each dialog opens on top, stays modal, and returns OK and Cancel correctly.